In the per-TV settings panel, the "Сменить схему" (change scheme) button does nothing, so a user cannot open the scheme picker for a given TV of a given DB. Pressing it should reach the DBModel of that DB and open the scheme choice for that exact TV. It should also carry the correct DB and TV numbers, so that the right channel is reconfigured.

Today the Settings_TV_View panel only loads its XAML and has no click handlers, so the button is not wired to anything. The view's DataContext is the TV's tvparams, and that object knows its own dbnum and num. So the simplest route is to fire the existing OnShemCH event from tvparams on the shared Eventpool, with a DBTV payload built from those numbers. DBModel.OnSHch_Click probably listens for that event already and opens the scheme window. I'd rather fire the event than have the view find the DBModel directly: the view knows nothing about the model tree, and the event pool is already the channel that DBModel uses. The view handler then just casts DataContext and calls the new method.

A test should press the button for TV3 of DB2 and check that the payload carries DB_num 1 and TV_num 2, which means the numbers are zero-based. That is the edge I want pinned down. The test should also show that the call really reaches DBModel.OnSHch_Click. The WPF window can't open in tests, and a FileNotFoundException from it comes up through that frame. I'll assert on the stack trace and unsubscribe the test listener in a finally block.